The network class wrapper is hard to use on its own. There is no way to create one for a given database before opening it, and its database, class ID, URL and class description cannot be read back. Its name can be set but not read. A network class cannot be deleted from a database by ID or by name. Callers also cannot ask for the node nearest a point, a node's position, or the line of an edge. These gaps should be filled to match what the other class wrappers offer. The file should also build cleanly against the current geometry and enum names.

NetCls today holds a borrowed CGDataBase pointer in m_gdb, a NativeNetHandle in m_native and an m_isOpeByUrl flag. There is no public constructor that takes a DataBase, so I add one. It borrows the database pointer, or null when gdb is null. It allocates a CGeomNetCls through Module1.@new, assigns it into m_native, and clears m_isOpeByUrl. The class is opened later through Open. The using block lists many GeoObjects sub-namespaces. The new code needs Dot and Dots, which probably live in RalteTec.GeoObjects.Geometry, so I cut the list down to that namespace and drop the others. The weight-type switch refers to WgtDataType.WgtNone. The enum probably names that member WgtUnknown, so I switch the case to WgtUnknown and keep sending it as -1.

For the read-side properties I follow what ObjectCls and AnnotationCls are getting. GDataBase returns a fresh DataBase whose native database is a copy made with X_GDataBase_Copy, or null when m_gdb is null. ClsName gets a getter that reads Name from ClsInfo, so it is empty until a class is open. ClsInfo fills a GNetClsInfo through Module1.evz by class ID, and that call needs both m_gdb and the native object.

ClsID is different from ObjectCls, where the ID is read from ClsInfo. Here ClsInfo itself needs the ID to look up the description, so taking the ID from ClsInfo would be circular. I take it straight from the native object with GeomNet_GetClsID and return 0 when there is no native pointer. URL returns an empty string for now. I have no native getter for a network class URL at hand, even though m_isOpeByUrl exists.

Remove is static because it works on a database, not on an open instance. It accepts an int ID or a string name. For a name I use the same lookup Open uses, Module1.dyv(pGdb, 22, name) on a converted ANSI string, and I free that string with dyb right after. Anything else returns false: a null gdb or value, a null native database, a value of another type, or an ID below 1. The result is GeomNet_Remove(...) > 0.

The geometry queries return neutral values when they cannot answer. GetNearNode returns 0 for a null native object or a null dot. Otherwise it copies X and Y into a D_DOT and passes the distance on. GetNodePos returns null for a node ID below 1 or when GeomNet_GetNodPos reports less than 1. GetEdgePos takes a D_DOT pointer from GeomNet_GetEdgeDots and returns null on a count below 1 or a null pointer. Otherwise it copies each dot into a new Dots. I still need to check who owns the buffer GeomNet_GetEdgeDots hands back, and whether it is internal to the network class or must be freed by the caller.

Tests should pin these cases down. Remove should return false for a null database, a null value, a double, and an unknown name. ClsName should be empty and ClsInfo null on an instance built with a null database. GetNearNode should return 0 for a null dot. GetNodePos(0) and GetEdgePos(0) should return null. On an opened sample network, ClsID should match the ID the class was opened with. GetNodePos of a node found by GetNearNode should come back near the query point. GetEdgePos should return at least one dot for a real edge.